Two problems in the content chooser. If quitting the current mission fails before a new section is picked, the loading modal never closes and the user gets no feedback. Searching, or clearing the search box, also does nothing unless a section with children is selected. Search should work whenever a book volume is loaded, and a failed quit should close the spinner and show the reason.

In GiveUpMissionBeforeChoose, the loading modal is shown and QuitCurrentMission is awaited with nothing around it. The method is async void, so if that call throws, the exception escapes. HideLoadingModal is never reached and the screen stays blocked. I'll wrap the await in a try/catch. On failure it hides the loading modal, shows ex.Message through ShowTip, and returns early so DoSetDoingSectionId does not run against a mission that may not have been quit. The success path stays the same. A test should make the quit fail and check that the modal is hidden, the tip appears, and the doing-section id is left unchanged.

In the search handler and in OnSearchTextChanges, the early return requires _currentSection to be non-null and to have children. The very next statement already picks between _currentSection.sections and a fallback branch for when that is not true. So the guard makes the fallback unreachable, which is probably why search goes dead at the top level or on a leaf. I'll reduce both guards to a check on _currentBookVolume only. I still need to confirm that the fallback list is built from _currentBookVolume and that nothing further down dereferences _currentSection without a null check. A test should search with no section selected and expect results from the volume.